When a PER-encoded NodeAttributeXY carries an extension value, DecodeEnumValue returns the raw extension index. That number can collide with a real root value, so an unknown extension can decode as a valid root enumeration. Extensions should always decode to the undefined value, so callers cannot mistake them for a known root value.

DecodeEnumValue reads the extension bit. When it is set, it decodes a small non-negative whole number and returns that index directly as the value. The root range is 0 to 11, and extension indexes probably start at 0 too. That means a first or second extension comes back as 0 or 1, which ValueOf then maps to a real root instance. The documentation on ValueOf even claims an extension index yields the undefined instance, but that only holds when the index happens to fall outside 0 to 11. I'll still decode the small whole number, because it has to be consumed to keep the buffer position right, but I'll set value_ to __UNDEFINED instead of nIndex. This is simpler than offsetting the index past the root range, which could still collide later or mislead callers.

Both doc comments need rewording to match. The root branch stays the same: 12 to 15 still raise Asn1InvalidEnumException. A test should decode an extension with index 0 and check that it yields __UNDEFINED and that ValueOf gives the undefined instance, not the root value 0.